When someone is signed in to SuiteFiles but the service cannot be reached, opening My Files in the SuiteFiles picker does not report the failure. The user should see the usual "error while loading files from SuiteFiles" dialog, and the picker should stop showing itself as working.

The cause is that `LoadFolderFromPath` is declared `async void`. `ViewMyFiles` calls it inside a try/catch, but nothing awaits it. The call returns at the first await, so a later failure never reaches that catch, and its error dialog is probably never shown. I'll make `LoadFolderFromPath` return a `Task` and await it from `ViewMyFiles` and `ViewFilesFromPath`. That way their existing handlers run. Catching inside the loader instead would hide failures from callers that already have their own handling.

`ExpandFolder` and `NavigateBack` also need to become async, with their own catch that shows the SuiteFiles message and logs the error. The OneDrive/SharePoint browser has the same gap in its `ExpandFolder` and `NavigateBack`. There I'll add matching handlers that also reset `graphClient`.

The test sets a token, so the sign-in path is skipped. It runs `ViewMyFiles` against an unreachable service and answers the dialog. It should check that a dialog mentioning "loading files from SuiteFiles" appears and that `IsWorking` ends false. Whether `IsWorking` is reset on this failure path still needs a look. The test clears the token afterwards.